Three combat problems show up in normal play. An enemy that is knocked down gets back up but never comes back to the hero, or cannot be hit again once it does. When the hero summons the clone with the second skill, enemies stop damaging the hero altogether. Bosses do not stand on the ground where the hero's combo can reach them, so the fight stalls. All three should behave as in the game: knocked-down enemies return and take hits, enemies keep attacking the hero while the clone is out, and bosses can be hit. Each case needs a regression test.

The scene builder in Scenes passes a flag to Body that keeps an enemy out of the physics, and today it sets that flag for every type of 25 or above. Only boss 28 moves itself, sinking and rising by its own tween. The other bosses therefore hang wherever they spawn instead of falling onto the ground, which probably puts them out of the combo's reach. I will narrow the flag to type == 28 and leave a comment saying why that one boss is the exception. I will keep the mass and size values, which still depend on boss. The clone is built with the tag "Player". Enemy targeting probably looks objects up by that tag, so once the clone appears enemies lock onto it, or mix it up with the hero, and stop hitting Hero. I will drop the tag from the clone rather than special-case the clone inside the enemy code. The knocked-down enemy's recovery is in code I still need to check, probably the part of the enemy controller that handles getting up and moving back to the hero.

The tests should test what the player actually sees. For the knockdown, I start at stage 12 with weapon 0, wait for an enemy within 1.5 units, and tap Attack until some enemy's animation name ends in "nga". Then I wait for a clip containing "dung" and keep attacking until that same enemy's HealthMaxEnemy falls. For the clone, I tap Skill2 with weapon 9, check that the Clone object exists, and require Hero.HealthMaxPlayer to drop within 15 seconds. For the boss, I fight at stage 20 until Enemy(26) appears and then require its health to drop.

Each loop has a fixed limit, so a regression fails the test instead of hanging it. The knockdown loop reads the animation name with a null fallback, because a skeleton may not have a clip yet.